The attendance form (the third variant) no longer lines up with the session schedule lists, the holiday calendar, the schedule loader or the details panel it uses. It still builds an empty lesson cache, links the holiday calendar to the lesson templates, builds the schedule entry list and sets the details panel button through members that no longer match those types. The form should build and behave as before: create missing session lists, tie the calendar to the templates, reload entries cleanly on each load, and enable the details panel's button only for users with detail-view access.

Right now the form's setup fills in any empty session list. It creates the lesson cache as a DateFormatter when none exists, copies every list into private fields, and then calls LinkTemplates on the holiday calendar with the lesson templates. The comment there says this must run after both lists exist. On load the form builds a new EntryList3 into _scheduleLoader and adds the student entries first, then the event entries. The permission routine enables the details panel's EditButton from the ViewDetails access check. Those references probably no longer match what the session lists, the calendar, the loader field and the details panel expose. The other attendance forms are being moved to their current members in the same way, so this file needs to follow.

The fix is to point each reference at the current member and change nothing else. The lesson cache becomes a CalendarModel, since that is probably what the LessonCache slot holds now. The calendar call becomes Attach, and it stays after both lists are assigned, because its dependency on both lists has not changed. The loader becomes a ReportFilter, which still takes AddRange. The button becomes ViewProfileButton, still driven by bDetailsEnabled. I could add adapters or leave the old names in place, but that would keep two sets of names alive. A straight rename keeps this form consistent with the other forms.

There are a few edge cases. The lesson cache is only created when it is Nothing, so a session that already holds one reuses it. I still need to check that nothing else assigns a different type to LessonCache. The loader is still rebuilt on every load, so stale entries should not pile up, and student entries must still come before event entries. I also need to check that every other use of _scheduleLoader and of the details panel button in this class compiles against the new types. A test should cover the following: a cache is created when empty and reused when present, the calendar is attached once after both lists exist, two loads in a row do not duplicate entries and keep the order, and the details panel's button is enabled exactly when the user has ViewDetails access.